The write-status enums across the service layer name the same outcomes differently. A duplicate is Conflict in anagrafiche, DuplicateTerzo in pratiche and DuplicatoNome in utenti. A stale-version clash is StaleVersion, Conflict, Conflitto or StaleData depending on the module. Some names are in Italian and others in English. This makes the UI mapping code hard to read and easy to get wrong. The outcome names should be uniform, and the user-facing messages should stay exactly as they are.

In this anagrafiche UI service, two switches turn AnagraficaWriteStatus into a UiOperationResult, one for DebitoreDto and one for PosizioneDto. Conflict produces the "Esiste già…" duplicate message. StaleVersion produces the "modificato da un altro utente" message. "Conflict" for a duplicate name is confusing, because the other modules use Conflict or Conflitto for the concurrency case. AnagraficaWriteStatus is being renamed to the shared vocabulary: Duplicate for the uniqueness violation and ConcurrencyConflict for the stale version. These two switches have to follow.

I could add aliases or keep the old members marked obsolete. That would leave two names for one outcome, and cleaning up the ambiguity is the whole point, so a plain rename is better. The compiler catches every leftover reference. The one risk is swapping the meanings: the old Conflict has to become Duplicate, not ConcurrencyConflict. I check that each message text stays attached to the same outcome. Success with a null Value still falls through to the generic "Operazione non completata." arm, and NotFound is unchanged. The same rename goes through the pratiche, fascicoli and administration UI services and their enums. Any other switch or persistence code that produces these statuses probably needs a look too.

Tests should pin down the mapping for each status. Duplicate should give the duplicate-denomination or duplicate-description text. ConcurrencyConflict should give the reload-and-retry text. NotFound should keep its own message. Success with a null Value should return the generic failure.